The start page of the profile wizard gets its font name, control names and label texts from string table accessors whose names are only a pair of numbers, such as a position and a length. Nobody reading the designer code can tell which string goes where, whether two controls share a value on purpose, or which accessor to use when adding a control. I want every accessor this page uses to have a name that says what the string is for, with callers in the other wizard panels kept consistent. What the page displays must not change.

The designer setup for the start page, WzdPanelPageStart, builds two link labels (lkbOptProxy and lkbOptMethod), a message label (lbPageMsg) and the panel itself. Every font family, control Name and Text comes from a StringTable method such as GetStringAt5430Length24 or GetStringAt1598Length172. The table's header comment says these numbers are a byte offset and a length. That explains the scheme, but it tells the reader nothing about the string's purpose, so the designer code can't be understood without jumping into the table each time.

The fix is to rename each accessor after its meaning. The shared font accessor becomes GetPanelFontName. The control-name accessors become GetLkbOptProxyName, GetLkbOptMethodName and GetWzdPanelPageStartName. The texts become GetOptProxyText, GetOptMethodText and GetStartPageText. I'll keep each method's body as it is, so every call returns exactly the string it did before. Once no method name carries the numbers, the header comment describing them is obsolete, and I'll delete it.

I considered two other routes. One is to inline the strings as literals, as some designer files already do, for example lbPageMsg1 and lbAction. That would split the strings between two places, and the table also holds localization keys and log names that belong together, so I'll keep the table as the single source. The other is to keep the old numeric methods as forwarding aliases. That would leave two names for every string and let the unclear ones creep back in. A straight rename is simpler, and the compiler will flag any caller I miss.

One case needs care. lbPageMsg on this page uses the same accessor as lbPageMsg1 on the select-condition panel, so it gets that control's name. I'll name the accessor GetLbPageMsg1Name and keep using it here. That leaves the returned value unchanged, even though it reads oddly for a control called lbPageMsg. Whether that sharing is intended still needs a look, but changing it is outside this rename. The font accessor is shared far more widely. Every panel that sets a 10F or 12F font calls it, so it needs one neutral name. It also means the rename has to reach every panel in the same step.

Beyond this page, the select-condition panel, the progress pages with lbAction and lbDetail, and probably other panels and log call sites all reference the old names. The table's log place names, such as the ".StartDownload" style entries, get renamed in the same pass. A build after the rename will catch any remaining reference. One more risk is that the forms designer may regenerate the InitializeComponent code and replace method calls with literals, so edits in the visual designer should be checked afterwards.

For tests, I want the change to be behavior-neutral. A test should construct the start page and confirm that the Font family, the Name of each control and the panel, and the Text of both link labels and lbPageMsg all equal what the table returned before. It should also confirm that lkbOptMethod is still not visible and the proxy link still fires its click handler. A second check should assert that no method left in StringTable has a name that still follows the numeric pattern.